The asset entry form checks reference number, model, register and serial for repeats through its own local duplicate helpers. Other forms across the application do the same job through a different helper each, with differing names and argument orders. This makes the rules hard to follow and easy to get wrong. I want the asset form to run these checks through the shared common data layer that the other forms are moving to. Users should see no change: the same fields are flagged, blanks are still skipped, and editing a record never reports a clash with itself.

Right now the asset form's validation handlers call DatabaseHelper.IsDuplicate for the reference number (column No) and for Model, against the [AS] table. Each call passes ID and ParameterId so the record being edited is left out. Register and Serial go through DatabaseHelper.IsDuplicateInFields, which compares one value against two columns. Register is checked against Register and Serial, and Serial is checked against Serial and Register. Model and Register are checked only when the trimmed text is non-empty. The reference number is checked only when the empty case has not already produced its own error.

There is nothing wrong with the results. The trouble is the spread. Forms elsewhere do the same "does this value already exist, apart from this row" test through CheckExistingBankNo, CheckDuplicate, CheckRepeated, CheckCustomCode, Numbering.Exists and others. CheckRepeated even takes the field before the table. I am routing all of them to TalveBex.Common.SqlHelper.Exists, which already sits beside the SqlHelper.Connection the project uses.

I am not keeping IsDuplicateInFields as a separately named helper. Instead, Exists gets a second overload that takes two column/value pairs before the exclusion column and ID. That way the single-column and either-column checks share one name and one argument order: table, then columns and values, then the key to exclude. The caller has to put the table first, and the two-column form has to keep its "match in either column" meaning. If it quietly required both columns to match, a register that equals some other asset's serial would stop being flagged. Whether DatabaseHelper has any callers left afterwards still needs a look before it can be deleted.

Tests should cover four things. Editing an asset with an unchanged reference number, model or serial passes, because its own ID is excluded. A new asset whose register equals an existing serial is rejected, and the reverse is rejected too. A blank model or register is never reported as repeated. A value that matches only after trimming is caught the same way as before.